The helper that automatically answers message boxes during tests sometimes answers the same box more than once. Under Mono, that stops the next message box from appearing. Tests that expect several messages in a row then hang or miss messages. Each message box should be answered and recorded exactly once.

Inside the thread started by `Capturar`, any modal, visible form that is not a message box goes through `atendidos` when `dialogo` is set, so its `dialogo` callback runs only once per form. Message boxes get no such guard. Each time the loop sees one, it reads `msgbox_text` into `textos`, sets `DialogResult` to `respuesta` and calls `f.Close()`. The box probably stays in the open-forms list for a short while after it is answered. In that case the loop hits it again, records its text a second time and closes it twice. Under Mono the second close seems to upset the modal state, and the next box never shows.

I will put message boxes through the same `atendidos` check, so a box already answered is skipped. I will also drop the explicit `Close()`, since setting `DialogResult` on a modal form already ends it. Keeping `Close()` behind the guard would be an alternative, but it adds nothing and still risks a second close.

A test should trigger two consecutive message boxes inside one `Capturar`. It should check that both appear, that each text is captured once, and that nothing hangs. The create/edit/deactivate/delete user flow is a good candidate.